The pile settlement analysis fills a list of cap mesh deformation plots (F.CapMeshResults), one per stage, from the pile cap slab's results. It still reads the old result properties (AoMax/AoMin, ApMax, ArMax, AsMax, AgMax, MaxMomentX, MaxStress and the like). The slab result object now exposes its extremes under the plate-style names: moments m11/m22, shears q1/q2, displacement Dz, and reactions Rec. The cap plots need to be filled from those current values so the module keeps compiling and the pile cap contours show the right quantities.

Right now the loop over stages builds a DeformationPlotHelpers.DeformationPlot for each stage from 0 to DS.GetNumberOfStages. It copies minimum and maximum values straight from P.slab.PileCapResults into the plot, then adds the plot to F.CapMeshResults. The source properties it reads follow an older naming scheme. The slab results now carry plate quantities instead: m11max/m11min, m22max/m22min, q1max/q1min, q2max/q2min, Dzmax/Dzmin and Recmax/Recmin. Dxmax/Dxmin and Dymax/Dymin remain as they were.

I'm keeping the DeformationPlot fields as they are and only changing what feeds them. Renaming the plot fields would ripple into the plotting helpers and the colour-bar code, which I'd rather not touch here. The mapping follows the field order. Ao and Ap take the m11 and m22 moments, Ar and As take the q1 and q2 shears, and Ag takes Dz, the vertical displacement, which is the settlement quantity. MaxMomentX/Y also take m11 and m22, so those values end up stored in two places; that is harmless. MaxStress/MinStress take Recmax/Recmin, the reaction, because the cap has no separate stress extreme any more. I should check that the Ao/Ap/Ar/As/Ag fields are read in that order wherever the cap plot legend is built, probably where the colour bar now takes a result id. Otherwise labels and values could disagree.

Each stage still gets the same slab extremes, because the stage index i isn't used. That behaviour stays as it is. A test should run a small pile group and check a few things. F.CapMeshResults should have one entry per stage. AgMax/AgMin should equal Dzmax/Dzmin. MaxMomentX should equal m11max. MaxStress should equal Recmax.